Reports of the "existing" type (ReportType Existente) are saved with only their SQL statement, but the code that runs them reads the report's StoredProcedure, so these reports have nothing to execute and their questions never reach the query as parameters. Saving such a report should also leave a procedure in the database that takes its questions as typed parameters and runs the statement, and should record that procedure on the report. If the statement cannot work as a procedure body, the save should still succeed and keep the report as a plain statement.

Save currently resolves the report's Id from its Name when none is given. It writes the report through Db.Save, then deletes and rewrites the rows in dbREPORT_QUESTIONS. Nothing connects SQLStatement to StoredProcedure. The callers of Existente reports read StoredProcedure, so a report that has only a statement has nothing for them to run. My fix is to build the procedure inside Save, before Db.Save runs, so the StoredProcedure value it sets gets stored along with the row. I name the procedure rpt_ plus the report name, with every non-word character turned into an underscore. That gives a stable name, which I can use both to drop the procedure and to recognise it.

I only generate the procedure when all of these hold. The report is Existente. StoredProcedure is empty or already equals that generated name, so a procedure someone wrote by hand is never overwritten. The statement is not empty. Questions are supplied, and every FilterName starts with "@", because FilterName becomes the parameter name. Parameter types follow FieldType: FECHA becomes DATETIME, NUMERO becomes FLOAT, and anything else becomes NVARCHAR(4000). I drop the procedure if it exists and then run CREATE PROCEDURE name params AS statement. Before trying, I clear StoredProcedure. If SQL Server rejects the body, for example because the statement cannot live in a procedure, I catch only the SqlException and leave StoredProcedure empty. The report then falls back to a plain statement, and the save does not fail.

Edge cases. A save with questions left at Nothing skips this step entirely. An empty questions list passes the All check, so the procedure is created with no parameters, and that is fine. One oddity: the drop runs before the create, so a later failing save leaves no procedure at all. That matches the cleared StoredProcedure, so it is consistent. Tests should cover four things: an Existente report whose questions have @ names ends up with StoredProcedure set to rpt_<name> and a procedure that runs with those parameters; an invalid body saves with StoredProcedure empty; a custom procedure name is kept as it is; and saving a second time replaces the procedure.